The setup window writes a zone-map registry entry for the vendor's domain and creates a desktop-style shortcut plus copies of the sample data and user manual folders. The registry path and the data paths are written with doubled backslashes, so the zone entry probably does not land under the normal Internet Settings key and the file paths carry stray separators. The code is also hard to maintain: there are unused variables, duplicate usings, a misspelled folder-copy method and confusing names. I want the paths to match the intended locations and the code tidied, with the setup behaving the same otherwise.

The install flow downloads and unpacks the package, runs the setup, and waits for the launcher process and for the first `VSTOInstaller` process it finds before it cleans up. Before it runs the setup, it writes a value of 2 under `https` for `www` of `contoso.example` in the ZoneMap Domains key. `Create_Shortcut` builds a `.lnk` that points at the GraphicPlus executable and copies the `Sample_data` and `User_Manual` folders out of `Data` into the working directory. The registry call uses a normal string literal with `\\\\` between segments. That yields two backslashes in each place, so the subkey path is not the plain `Software\Microsoft\Windows\CurrentVersion\Internet Settings\ZoneMap\Domains`. I need to check how the registry API treats doubled separators. The likely outcome is a wrong key or a failure, so the zone setting never takes effect where Internet Explorer and Office look for it.

The file paths in `Create_Shortcut` have the same fault in a different form. They are verbatim strings, `@"Data\\..."`, so the doubled backslash is taken literally. `Path.GetFullPath` probably collapses that for the file system, but the shortcut's `TargetPath` and `WorkingDirectory` should not depend on that. The fix is one backslash per separator: escaped in the regular registry string, and a single one inside each verbatim literal. I am not switching the registry string to verbatim form. Keeping it as a normal escaped string fixes it with the least churn.

The rest is cleanup that carries no behaviour change. The duplicate and unused usings go: `System.Windows` appears twice, and Markup, ComponentModel, Controls and Shapes are not used. I drop the unused `exitCode` in the setup-runner, and the unused `FileInfo fi` in `Create_Shortcut`. The exception variables `webExc` and `ex` are never read, so the catches keep only the type. That removes the warnings without changing what is caught. I also drop the CS1591 pragma pair around the file. I should still check whether the project builds with documentation warnings as errors, because removing the pragma would then surface missing-doc warnings.

The names in `Create_Shortcut` are misleading. `strTargetFolderPath` actually holds the executable's full path, and `strTargetFolder2` holds the folder. I rename them to `strTargetFilePath` and `strTargetFolderPath`, and give the sample-data and manual paths names that show source versus destination. Each value has to keep going to the same argument as before: executable to `TargetPath`, folder to `WorkingDirectory`, and `Data\…` as the copy source with the bare folder name as the destination. `CopyFolde` becomes `CopyFolder`, including its recursive self-call, and `dest1` becomes `destFile`. `CopyFolder` is public, so I need to search the project and any XAML for other callers of the old name.

Some things stay as they are. The copy still overwrites existing files, still creates the destination when it is missing and still recurses into subdirectories. The catch-all around shortcut creation still swallows every exception, and the network error message is unchanged. Fixing the silent catch is a separate task.

A test should pin down three things. The zone value ends up at `HKCU\Software\Microsoft\Windows\CurrentVersion\Internet Settings\ZoneMap\Domains\contoso.example\www` with `https` = 2, and no oddly named sibling key appears. The shortcut's target and working directory resolve to the executable and its folder under `Data`. `CopyFolder` reproduces a nested tree, including overwriting a file that already exists at the destination.